Book-related server responses (the two hero illustration handlers) dispatch the HeroIllustration event without stating the event type. Listeners that subscribe by event type may not get it reliably. These handlers should dispatch it through the typed CoreEvent path, as other senders do.

Both response handlers in BookData build a new CoreEvent with CoreEvents.HeroIllustration and the result code, then call EventMgr.Instance.DispatchEvent without a type argument. The event fires on success and on failure, and listeners check the code themselves. I should leave that as it is. What I'm less sure of is which DispatchEvent overload the compiler picks here. EventMgr probably has both a typed generic form and another form. If so, the untyped call may resolve to a path that listeners registered for CoreEvent don't observe. ExpeditionShipItem and MailItem have the same call pattern, and I'm giving them the same treatment.

I'll write DispatchEvent<CoreEvent> explicitly rather than cast the argument or change EventMgr itself. That pins the overload at each call site and leaves other senders untouched. The event id and payload stay the same. A test should subscribe a typed CoreEvent listener for HeroIllustration. It should check that the listener receives exactly one event carrying the server code, on both a success and a failure response.